Two spots in the interpreter's pattern-matching and type-checking code have unclear names. The loop that copies a list's remaining items into a rest capture counts with `index2`. The parameter of `CheckAnnotatedValue` is called `itemValue`, yet the method checks any annotated value, not only list items. Both names mislead readers about what the code does. Please rename them to say what they hold. The behaviour, error codes and messages must stay exactly the same.

When a list pattern has a rest element, the code builds a fresh `remainder` list. It counts from `node.Children.Count` up to `list.Count`, ticks on `rest.Span` for each item, and adds each item. The counter is named `index2`, which reads like a leftover duplicate of some other `index`. It gives no hint that it is a position in the matched list past the fixed children. I will rename it `position`. The loop bounds, the `Tick` call and the capture tuple stay the same.

`CheckAnnotatedValue` takes `itemValue`, but it validates whatever value it receives against a `TypeAnnotation`. That includes the top-level value, whose path has not been extended yet. The name suggests it only ever sees list elements, and it does not match the doc comment's talk of the value and path. I will rename the parameter to `value` and update every use inside the method: the null/nullable shortcut, the type switch, the `TL2140` message's `TypeName(...)` argument, and the list and dictionary branches. I am keeping the parameter position and type, so positional callers need no change. Named-argument callers using `itemValue:` would break, so I will search for those, though there are probably none. The nested `number`, `list` and `dictionary` pattern variables do not clash with `value`. The recursive call passes `list[index]` positionally, so it is unaffected.

This is a pure rename, so no new test is needed. The existing tests should pass unchanged, and those that pin the `TL2140` message text and the `[index]` path suffix in particular. A rest-capture test confirming that the remainder is a separate list with the trailing items already covers the loop.